On the SalesAnalysis page, a user without access rights is redirected to Menu.aspx, but on a postback the page's button and list handlers still run and change the row, column and criteria lists. Nothing should run for such a user beyond the redirect.

When the access check in Page_Load fails, it calls Response.Redirect("Menu.aspx", false), then CompleteRequest, and writes a log entry. With endResponse false, the page lifecycle keeps going. On a postback, control events such as btnAddRows_Click, btnAddCol_Click and btnRemoveRow_Click still fire and work on lstRows, lstColumns and the other controls. Passing true to Redirect would stop the request by throwing, and Page_Load's try block would probably catch that, so I keep the non-throwing redirect. Instead I record the denial in a private field on the page, close conUrl, and return from Page_Load right there.

The page class is split across several partial files that share that one field. So every event handler in every part (buttons, list selections, dropdowns, checkboxes, uploads) has to return at once when the field is set. A test should post back as a user without rights, fire a handler such as btnAddRows_Click, and check that the lists are unchanged while the redirect still happens.